In this window, the right-anchored "Đóng" close button in the bottom footer does not appear where it is placed. Once the footer stretches to the form's width, the button ends up pushed out of view or outside the footer. It should stay inside the footer, visible and clickable.

Right now the footer panel is built with its default width. Its buttons go in while it is still that size, including btnClose at Location (756, 10) with Top | Right anchoring. Only then is the panel docked to the form. Anchoring records the button's distance from the panel's right edge at the moment the button is added. At that point the panel is narrow, so the distance is negative. When docking widens the panel, the button moves right by the same amount the panel grew. It probably ends up past the visible edge.

The fix is to dock the footer right after creating it, so it already has the form's width before any buttons go in. I could instead compute each button's location from the final width, but that is fragile. Moving the Controls.Add keeps the coordinates as they are. The left-anchored refresh button is unaffected either way. The same ordering problem appears in the other dialogs, so they should get the same fix. A test should show the form, pump events, and check that every control lies inside its parent and is not covered.